There is no check today that the gobo control reports the gobo the user actually clicked. GoboPanel writes whatever gobo arrives in the pressed event straight into the programmer, so a wrong or stale gobo would go unnoticed and leave the wrong gobo programmed. Add coverage that catches this.

The control tests already check other Lumos controls, for example that the colour control gives every fanning value the picked colour. The gobo control has no such check. GoboPanel takes GoboEventArgs.Gobo from the GoboPressed event and writes it to the programmer, so the instance carried by the event is what ends up programmed. If the control reported the first gobo, an open gobo, or a copy, the programmer would get the wrong one without any error.

I'll add a test that loads two gobos, an open one first and a plain "Star" second, using LoadGobos with a null second argument. It subscribes to GoboPressed, clicks the last entry in GoboButtons with PerformClick, and asserts with Assert.Same that the event carries the star instance itself. Using identity rather than equality catches copies. Clicking the last button rather than the first, next to an open gobo, separates a correct mapping from one that always reports the first or open gobo. The control is disposed after use.